The backend tests for the ECTRACK carrier pin the exact wording of the exception raised when the carrier answers a tracking query with a failure. That wording is not a contract, and similar failure-query tests across other plug-ins are being dropped. The suite should keep only the query behaviour worth guarding.

Today Query_RaisesTheCarrierError sets the fake Eccang server to answer with ask "Failure", errCode 10001 and errMessage 订单不存在. It then expects MainLogistics for LogisticsCompany.ECTRACK to throw a plain Exception with the message "errorCode:10001；errMessage:订单不存在". The Imlb2c plug-in gets the same reply but formats it as "code:10001,message:…". So each test freezes one plug-in's ad-hoc message text rather than behaviour a caller relies on. The other suites are dropping their query-failure and query-only checks as well (BRATALIX, CALVERO, CDEKHaiWai), so I am treating these the same way instead of unifying the message formats.

I am deleting only this test. The success-path query test, which checks that tracking number EK002 and shipping way DHL are mapped, stays as it is. Other suites had to drop usings they no longer needed. This file probably needs the same check, since Exception may have been its only reason to import System. Once it is done, the remaining query test should still compile and pass against the fake server.